On the DRARALIO invoice form, anything entered is lost whenever the form regains focus, for example after a message box or a picker closes. The combos are refilled and the commission choice goes back to "Rate" each time. Set-up should happen only when the form first opens, so a user's entries and selections stay in place across such interruptions. The sibling invoice forms need the same behaviour.

frmInvoiceDRARALIONew_Activated runs on every activation. Only AddColumns and Clear_Controls sit behind blnActivatedInitDone. Everything else in the handler runs again each time the form regains focus: the theme, UserStatus, CancelButton, fill_comboSales, Fill_ComboItemGrp, the print-preview checkbox logic and the rebuild of cmbComm with "Rate" as the default. Closing a message box or a picker reactivates the form, so those combos get reloaded and the user's picks are wiped. I could guard each reload one by one, but the whole handler is set-up work. So I will check the flag right after the "Start" log line and return early. The flag is set before the set-up runs, and the log line is still written on every activation.

One consequence is that the theme and user rights are now applied only on the first activation, so I need to confirm that nothing depends on reapplying them later. Because the flag is set first, an exception partway through the set-up will not be retried. The comments about repeated activation and the cmbComm clear need rewording. The other invoice forms with the same pattern get the same change. A test should select values in the combos, trigger a message box, and check that the values survive reactivation. It should also check that the first activation still builds the columns and defaults cmbComm to "Rate".